The window misbehaves on a flaky network, and its uploads are malformed. A failed or cancelled image download still marks the picture as saved locally. If the public timeline can't be fetched at startup, the window throws instead of just loading nothing. Saving an empty conversation leaves the busy mask up for good. Loading older statuses quietly skips ids when the server errors or doesn't answer, so they are never requested again. Newly polled pictures show up in reverse order. Picture uploads send bodies with wrong or missing boundaries, and one path posts the same data twice. Each of these should behave correctly.

Several download paths assume success. In the single-image completion handler, `imageVM.IsLocal` is set to true however the download ended. `SaveConversitionImages` calls `viewModel.UpdateImagesIsLocalStatus()` once the position counter reaches the image count, even if some downloads failed or were cancelled. I want both to look at `e.Error` and `e.Cancelled`. For the batch, one flag cleared by any bad completion is enough, and then the local status is updated only if every picture arrived. If there are no conversation images, no completion ever fires, so the mask would stay visible. I return before showing it.

The startup fetch of the public timeline calls `DownloadString` with nothing around it, so a `WebException` escapes. I catch it and return before any parsing. That means nothing is loaded and polling probably does not start, and Refresh is meant to be the way to retry. I still need to check that Refresh really does go through this path again.

The older-status loader is the subtle one. The per-id task proc ends in a bare `catch { return null; }`, so a timeout or a 500 looks the same as a missing status. `getImageJob` has already moved `lastID` down by `tryRange`, so those ids are lost. I would rather not remove the catch-all. Instead I add a `WebException` handler ahead of it. An HTTP response below 500 means the server refused the status or doesn't have it, so returning null and skipping it is still correct. No response at all, or a 5xx, rethrows. That error comes out of `task.Result` as an `AggregateException`. `getImageJob` catches it, adds `tryRange` back to `lastID` so the next GetMore asks for the same ids, and rethrows. The loop in GetMore then breaks rather than crashing. Other kinds of exception still fall through to the existing catch-all.

For the timer tick, inserting every new image at index 0 reverses the order of the response. Inserting at a counter that grows from 0 keeps the response order and still places the whole block at the front of `Images`. `NewImages` was already filled in order, so the two lists now agree.

The two upload builders need to follow multipart rules. In the multi-file builder, a boundary is written once before the file loop, so a second file has no separator before it. The body also never gets a closing delimiter. After the body is built, a separate `WebClient.UploadData` posts it to the update endpoint with content type "file" and then the request stream gets the same bytes, so the picture goes out twice. I move the boundary write into the loop, add a closing "\r\n--boundary--\r\n", and delete the extra WebClient call. The single-file builder writes the raw boundary without the leading "--" and ends with an open boundary. I prefix each part with "--", add the trailing "--" to the final delimiter, and close the file and request streams before `GetResponse`. The response goes in a `using` so it is released.

Tests should check that a failed or cancelled download leaves `IsLocal` false and leaves batch status untouched. An empty save should never show the mask. A timeline failure at startup should not throw. A 404 should skip one id, while a timeout should leave `lastID` where it was. Polled images should keep the server's order. Each upload body needs one "--boundary" before every part and exactly one "--boundary--" at the end, with a single request per upload.